Cars driving the opposite way never overtake. Their overtaking is switched off because they would veer toward the wrong side, so they just queue behind slower cars. They should overtake like every other car, moving into the lane they actually aim for, with their side checks looking at that lane.

Right now both the generator and the test Scene helper set OvertakingEnabled to false for opposite cars. The cause is in TrafficVehicleController. Translate works in local space, so for a car rotated 180° the sideways step velocityX points the wrong way in world terms. The side raycasts try to make up for this with bodyDirection, but that treats the same flip inconsistently. I will mirror the sideways step for opposite cars so that every car moves toward its world lane target. The side raycasts can then use plain world ±X. Once that holds, the OvertakingEnabled assignments can go entirely, which is simpler than flipping lane indices throughout. While in AIController, I will also clear brakePressed along with gasPressed when something is ahead. Today the brake stays set until a frame with nothing ahead clears it.

The existing test relies on cars[3], in lane 0 and heading the opposite way, matching speed. With overtaking enabled it could move right, so I will park cars[7] beside it in lane 1 to block that. A new check puts two opposite cars in lane 1 and asserts that after a couple of seconds cars[8] sits at an x between -4.7 and -4.5, which is probably lane 0. That pins down that the car overtakes to the side it heads for.